Leave notification e-mails come from a mailer that only covers leave approval and sits with the mailing code, away from leave requests. The sender should be a general leave notification sender kept with the leave-request code, still one shared instance, so other leave events can send mail too.

Right now this Autofac module in the Mailing namespace registers the timesheet mail types and also `LeaveApprovalNotificationMailSender` as a single instance. That name ties the sender to one event, approval. I want one sender for leave notifications in general, living in `Oblatix.ManicTime.Server.LeaveOfAbsence.LeaveRequests`. So I swap the registration for `LeaveNotificationSender`, keep `SingleInstance()`, and add the using for its namespace. I could move the registration into a leave-specific module instead. I probably keep it here so all mail senders stay wired in one place and I avoid touching module loading.

Because the sender is a singleton, its constructor must not take lifetime-scoped services such as `TimesheetMailSenderScheduler`. Otherwise Autofac would hold a scoped instance for the life of the app. Every class that injects the old sender needs updating, and the old class goes away. A test should build the container, resolve `LeaveNotificationSender` twice and get the same instance, and confirm the old type is no longer registered.